When the player shows its desktop relevance window, nothing is sent to analytics, so we cannot see how often it appears or what users do with it. Each action there should be reported as one event named after that window, carrying the action, like the other report events do.

The report helper already has one static method per event, for example Report_OpenFile and Report_Exit. Each builds a CustomEventData with an event name and one or more CustomEventParams entries, then passes it to AppManager.Current.Analysis.SendEvent. None of these methods covers the desktop relevance window, so callers that show or act on it have nothing to call. I am adding a matching method that takes the action string. It sends the event "ShowRelevanceWindow" with the key "桌面关联窗口". I am not adding a generic "send any event" entry, because that would break the existing pattern and scatter event names across callers.

I pass the action through unchanged. Callers still need to be wired up, probably in the window or the code that opens it. The logged-events test should include this call and expect "ShowRelevanceWindow|桌面关联窗口=桌面关联播放视频" in order between OpenFile and Exit.